After the MVVM toolkit upgrade and recent additions to the localisation types, the user profile view model no longer builds. Its observable fields use a "notify dependent properties" attribute the toolkit no longer accepts, and its short references to the General localisation strings and to `File.OpenRead` are now ambiguous or point at the wrong type. I want the view model compiling again with no change in behaviour: the same alerts and strings, the same change notifications for HasMadeChanges and HasMadeDataChanges, and profile picture upload still reading the local image file.

Right now the profile view model marks seven backing fields with `[ObservableProperty]` plus `[AlsoNotifyChangeFor(nameof(HasMadeChanges), nameof(HasMadeDataChanges))]`: phone number, picture URL, email, display name, department, user name and job role. That attribute name belongs to the older toolkit API. After the upgrade, the generator expects `NotifyPropertyChangedFor`, which does the same thing. Each generated setter raises change notifications for the two derived properties. That matters here because `EndEditingCommand` is created with `() => HasMadeChanges` as its can-execute check, and the bindings rely on those notifications to refresh.

The second problem is name resolution. The class reads its localised strings through bare `General.X` keys: take photo, choose from library, change profile photo, error, ok, and the "unable to obtain profile" message. It also uploads the picture with `File.OpenRead(_localFilePath)`. Sibling view models are moving to a namespace-scoped alias for `ZendaLio.Portable.Localisation.General`, and one of them also aliases `File` to `ZendaLio.Portable.Localisation.File`. So the localisation namespace probably now holds a type called `File`, and `General` probably no longer resolves cleanly from inside `ZendaLio.Portable.ViewModels`. The exact source of the `General` clash still needs a look. Either way, the bare names have to be qualified.

I'll add the same `GeneralStrings` alias inside the namespace block that the post form and registration view models use, and point every `General.` reference at it. An alias beats writing out the full namespace at each call site because there are about ten uses, and matching the sibling files keeps the pattern uniform. `File` needs different handling. There is a single call, and it wants `System.IO.File`, not the localisation type. Writing `System.IO.File.OpenRead` at that one spot is clearer than adding an alias, and unlike the post form view model, this file never needs the localisation `File`. I'll leave the `Errors.` references alone. Nothing suggests they clash, though the compiler will confirm that.

For edge cases, the important point is that none of these are key changes. `GeneralStrings.Ok` must be the same member `General.Ok` used to be, so the localisation service returns identical text. The upload path behaves as before. The stream is still disposed by the `using` block, and the early return still shows the "couldn't update profile picture" alert when `_profileImage` is null or the device isn't reachable. On the notification side, `NotifyPropertyChangedFor` accepts the same params list of names, so the derived properties' order and set don't change.

Other files need the same treatment. The post form view model, the registration view model and probably other view models that use `General` or `File` need the alias or qualification too, and the sweep that drops unused usings in the post form view model belongs to the same pass. Any other `[AlsoNotifyChangeFor]` use in the project must be renamed or the build still fails.

A test should pin down that changing each of the seven properties raises PropertyChanged for HasMadeChanges and HasMadeDataChanges. It should confirm that `EndEditingCommand.CanExecute` follows HasMadeChanges. It should check that the constructor requests the TakePhoto, ChooseFromLibrary and ChangeProfilePhoto keys from the localisation service, and that the error alerts pass the Error and Ok strings. A build of the whole portable project is the main check here.